Several names in the worksheet and resource code are misspelled or say the opposite of what they hold, which makes the code hard to read and easy to break. The public method for writing a 2D array into a sheet is spelled "Mutiple". The error field on responses is spelled "errorMesage". In the row reader, a flag named as if it meant "has data" actually marks an empty row. The sort helper calls its column range a header. Please correct these names throughout the project so they read truthfully, without changing any behaviour.

In the row reader, the flag starts as true for each row. A cell that reaches the else branch sets it to false. After the cells are read, a true flag makes the loop `continue`, and the comment there says it skips empty rows in the middle. So the flag really means "this row is empty", but it is called `hasData`. Anyone who reads `if (hasData) continue;` will think rows with data are being dropped. I will rename it to `isEmptyRow` and leave its initial value, where it is cleared, and the skip test exactly as they are. Flipping the logic to fit the old name would touch behaviour and risk a regression, so I prefer the rename.

In `SortData`, `headerRange` holds `dataRange.Columns`. It is only used to count columns so the code can decide how many of the first three sort keys to fill and which to leave as `Type.Missing`. The comment there says the range has only data rows and no header. So `columns` is the honest name. The one-row early exit and the sort keys stay the same.

`WriteMutipleDimensionArrayToWorksheet` is public, so renaming it means every caller has to change at the same time. The call in this file that writes from row 2, column 1 is one of them. I still need to search the project for other callers. The same goes for the response field `errorMesage`: the resource loaders read it into `errorDesc` and `errorMessage`, and the field's declaration, and any other place that reads it, must be renamed together or the build breaks. While I'm there, I'll also rename the loop variable `col`, which walks rows of a column result, to `row`, and the unclear `iVobj`, which is the number of cells to copy into each row object, to `cellCount`.

Nothing should change in what the code does, so the tests should pin the current behaviour. A blank row in the middle of a sheet is still skipped. Sorting uses one, two or three key columns depending on how many columns there are, and a single row is left unsorted. Error text from a response still reaches the caller. Row objects still stop at the shorter of the header and the cell list.